The lambda token logic still calls comment handling (the line-comment marker, trailing-comment splitting, the prefix used to re-append a comment) through the old C# logic class. It also reads the scope count from the clarification object under a member name that no longer matches that type. Comment handling is being gathered into one shared place, so this file has to follow it and build again. Lambda conversion must behave exactly as before: comment, directive, blank and "ignore" lines are skipped, trailing comments are kept, and parameters are converted at the right scope depth.

Right now LambdaTokenLogic does comment work through CSharpLogic in several places. It uses CSharpLogic.LineCommentStart with TextHelper.IsAt to skip lines that start with a comment, both on the current line and while it gathers following lines to find the closing brace. It uses CSharpLogic.SplitTrailingComment to split off a trailing comment before searching. It uses CSharpLogic.CommentPrefix to glue that comment back on when it adds lines to _lambda. When it rewrites lambda parameters it also passes clarification.Scopes.Count to ParameterLogic.ConvertParameters as the scope depth.

The problem is that comment handling now lives in Comments, which other code already calls (Comments.SplitTrailingComment, Comments.LineCommentStart). The CSharpLogic forms should no longer be relied on. I will point every call in this file at Comments directly. I won't route them through a forwarding wrapper like the CommentHandler shim, because that wrapper only renames the same members and exists for the method header converter's naming. For the re-appended comment I will use Comments.LineCommentStart in place of CommentPrefix. CommentHandler.CommentPrefix is defined as Comments.LineCommentStart, so the output text does not change. The same marker is now used both to detect comment lines and to rebuild them, which keeps the two consistent.

The scope count is the odd part. The clarification object exposes its scope collection under a member named _g2373, and I can't tell why it has that name. I will read its Count there so the depth passed to ConvertParameters stays the same. It is worth checking that this member really holds the same scope list that Scopes did before, because getting the depth wrong would quietly change how nested lambda parameters are converted.

The conditions themselves stay the same: a non-empty line, not starting with a comment, first non-blank character not '#', and not "ignore". The split → search → re-append order also stays the same, and so does the AppCore.Cancel check. TextHelper.IsAt is still the call used here, and it now forwards to LineText.MatchesAt, so that path should behave the same. I still need to search the rest of the project for other callers of the CSharpLogic comment members before anything is removed.

Tests should pin down these cases:
- A single-line lambda with a trailing comment comes out with a space, the line-comment marker and the original comment text.
- A lambda whose brace is found on a later line gets its body lines joined, while interleaved comment lines, '#' directives and "ignore" lines are left untouched.
- A lambda split at the brace keeps its trailing comment on the first part.
- Parameter conversion inside a nested scope produces the same result as before, which confirms the scope depth is still passed correctly.